Customizing a workspace fails as soon as the ribbon root node is reached: entering or leaving workspace customize mode on it throws a "not implemented" error. In that mode, each ribbon tab should show its workspace check box and the panels should be out of view, since a workspace does not hold panels. On leaving the mode, the tree should look as before, with the panels back after the tabs. Until this works, workspaces cannot be customized.

Right now RootRibbonTVItem's EnterCustomizeWorkspaceMode and ExitCustomizeWorkspaceMode both throw NotImplementedException. The node's children are the ribbon tabs followed by the panels. In workspace mode a workspace only refers to tabs, so the tabs need their check boxes turned on through enterCustomizeWorkspace, and the panels have to leave the tree. Unlike the toolbar root, this node gets no check box of its own. Its parent state would be meaningless over a mix of tabs and hidden panels, so I don't count checked children here.

I could collapse the panels' Visibility rather than take them out of Items. Removing them is cleaner, though, because the tree then cannot select, drag or search them. I keep the removed nodes in an ArrayList field so the same instances go back, with no rebuild. I collect them first and remove them in a second pass, since removing from Items inside its own foreach would break the enumeration. On exit I call exitCustomizeWorkspace on what remains, which is just the tabs, then append the panels. That puts them after the tabs, the order initChildItems builds, and then I clear the list so a second enter starts clean. Calling exit without a prior enter is harmless because the list is empty.

The node-level check box support in CUITVItem and the quick access and toolbar roots get the same treatment. A test should enter the mode and check three things: only tabs remain, each tab's check box is visible, and after exit the panels come back after the tabs, as the same objects.